The find-partner dialog has no SQL behind its partner search, so it cannot list partners to choose from. It should list every partner by name, each choosable, and optionally show each partner's address, without the same partner appearing more than once.

The dialog probably looks up its query text by name through `rm.GetString`, but nothing in reach provides those strings. The other dialogs in this round keep their SQL in small private static classes next to the code that uses them, so I do the same here rather than adding a shared resource file. My `rm.GetString` returns a format string for "DB_CUSTOMER_PARTNER_FIND". It selects `CUS_ID`, `Partner` and a constant `Partneric` of 1, ordered by name. Slot {0} takes the address column and {1} takes its join. The key names "DB_CUSTOMER_FIND" and "DB_VENDOR_FIND" are unclear for those two roles, but I keep them as the names the caller probably asks for. Any unknown name gets an empty string, so the search still runs without addresses.

A plain join to `partneraddress` would drop partners that have no address and would repeat partners that have several. So I use a LEFT JOIN on the address with `MIN(ID)` for that partner. `CONCAT_WS` tolerates a missing street or city. A test should check three things: every partner appears exactly once, in name order; a partner with no address is still listed; and a partner with two addresses shows only the first one. I still need to check how the caller formats {0} and {1} when addresses are turned off.